Only the activity columns listed in the fixed column-to-item-type table resolve to an item type. Any other activity column the schema defines comes back as 0, as if it held no field. Such columns should resolve to the item type the schema gives for them, so schema-defined activity fields are recognised.

Right now ItemTypeOfColumn returns 0 for an empty column name. Otherwise it looks the name up in the static ColumnItemTypes dictionary and returns 0 on any miss. So an activity field added through the schema, and not hard-coded in that table, is invisible to every caller. I don't want to keep growing the dictionary by hand, because it can never keep up with what a schema defines. So I keep it as the first, fast path for the known columns. Only on a miss do I walk MesaSchema.Instance.GetObjectFormItems(MesaTypesBase.Activity) and return the ItemType of the item whose ColumnName matches.

For the match I use MesaUtilsBase.StringsAreEqual rather than ==, so the comparison follows whatever rules the project uses elsewhere. Whether that is case-insensitive still needs a look. An empty name still returns 0 before any schema access. A name no schema item carries also returns 0, as before. A test should pin down four things: a known column still gives its fixed number, a schema-only activity column gives the schema's item type, an unknown column gives 0, and an empty column gives 0.